The locals in PanelBase.TimeFormat are misnamed: `sec` holds minutes, `s` holds seconds, and `min` holds hours. A comment has to warn readers about this. The names should say what each value is, so the comment can go, and the "MM:SS" output must stay exactly the same.

TimeFormat casts the float to int. It divides by 3600 and stores the result in `min`, which is actually hours. It takes the remainder after hours, divides it by 60, and stores that in `sec`, which is actually minutes. Whatever is left goes into `s`, the seconds. It then formats `sec` and `s` as two zero-padded fields, so 125 gives "02:05" and hours are dropped. The arithmetic is correct. Only the names are wrong, and that is why the comment exists. This is a pure rename to hour, minute and second, and it goes with the similar cleanup of the unclear WEE class into RawWeaponValue.

I am not changing behaviour. Durations of an hour or more still wrap, so 3725 still shows "02:05". The truncating cast and the D2 padding also stay the same. Changing either of those would be a separate decision. The comment shrinks to just the note that hours are left out. A test should pin down 0 → "00:00", 125 → "02:05" and 3725 → "02:05".